When the target set manager picks the next target to activate, the one that gets activated is not the one just randomly chosen. It is the one picked on the previous pass. The newly chosen index is ignored until the next selection, so activation lags a step behind. The freshly picked target should be the one activated, both at the first selection and after the delay.

In T_SET_MANAGER, both selection branches behave the same way. The one taken when actionCounter is 0 and the delayed one taken when actionCounter is 10 each read the Target component from setElement[setIndex] into newActionCounter. Only after that do they assign a new Random.Range result to setIndex. So actionCounter = 2 is set on whichever target the old setIndex pointed to. The new random pick only takes effect the next time around, and the very first activation always uses the initial index. The fix is to draw setIndex first and then fetch the component, in both places. Reordering is simpler than keeping two indices, and nothing else in these branches depends on the old index.

Random.Range with an int upper bound excludes that bound, so indices stay within setElement.Length. An empty setElement array would still fail, as it does now. A test should check that after each selection, the Target whose actionCounter becomes 2 is setElement[setIndex] for the current setIndex.